The Centre tests and the update manager tests each carry their own copy of the same two helpers. One starts a stand-in executable under Mono from beside the tests and reads its output. The other picks a free loopback port and builds an HTTP prefix for a server stand-in. The copies are identical but can drift apart, and any fix to how stand-ins are launched or addressed has to be made twice. The test suite should have one shared way to do each of these, used by both test classes, with no change in what the tests check.

Right now CentreTests has a private static Start that runs "mono" with the quoted executable path under AppContext.BaseDirectory, turns off shell execute and redirects standard output. UpdateManagerTests has a byte-for-byte identical Start. The licence activation test also probes a free port inline. It opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, builds "http://127.0.0.1:<port>/" and stops the listener. The UpdateManagerTests constructor repeats that same code. This is plain duplication, and both copies exist while neither class shares its helpers.

I'll put both helpers in UpdateManagerTests as internal static methods: FreePrefix for the port probe and Start for the Mono launch. CentreTests then calls them through the class name. A separate static helper class would arguably be tidier. Keeping them where one copy already lives, though, means one class owns them, CentreTests can drop its own Start outright, and no new file is needed. Internal visibility is enough because both classes are in the same test assembly. Once the helpers move, CentreTests no longer needs System.Diagnostics, System.Net or System.Net.Sockets, so those usings go. The Host method and the licensing server launch both switch to UpdateManagerTests.Start.

Behaviour has to stay exactly the same. The prefix format, the trailing slash and the listener being stopped before the stand-in binds the port all stay as they are. The small window in which another process could take the port existed before and is unchanged. Start must still redirect standard output, because both Host and the licensing test read from it. No new test is needed. The existing Centre and update manager tests passing unchanged is what shows the move kept their behaviour.